During the zero-point oxygen check, if the entered standard value (textBoxO2_bzz) is not a valid number, the error message appears but the gas blowback is never turned off. The gas should always stop once the final oxygen reading is done, whatever the input.

At the moment, fla_502.StopBlowback() is called inside the try block. It sits right after double.Parse(textBoxO2_bzz.Text) and the error calculation. If the parse throws, control jumps to the catch, which shows "标准值输入有误:" and returns to the rest of the method. StopBlowback is skipped, so the valves stay open after the check reports "零点检查完毕". The comment's intent holds: gas should go off only after the final O2 reading. That reading, o2, is taken before the parse, so stopping after the try/catch still respects that ordering.

I'll move the guarded call (UseFqy != "fla_501") to just after the catch, before the Msg call. I'm not using a finally block, because the plain placement after the catch is simpler and does the same for the FormatException path. The fla_501 guard must stay, since that device has no fla_502 object. A test should feed a non-numeric standard value and check that StopBlowback still runs and the completion message still shows. It should also check that a valid value still produces the same result text.